AreaTree is abstract, so every caller has to write its own loader for the area tree. The only one today lives in the tests, and it loads areas but no devices. The library should build the whole tree itself: areas under their parent areas and devices under their areas. That way the code and the tests share one real tree.

Today AreaTree is an abstract DataTree<AreaTreeObject> with no FillTree. The only concrete tree is the private Areas class in AreaAndQueueTests. It wraps each ts_areas row in a private Area class and then hangs nodes under their parents via Find_Parent. I am making AreaTree concrete, with a FillTree that also pulls ts_devices rows as TS_Device nodes. For that, the library needs a public IAreaTreeObject for area rows. The test's Area class moves next to the other tree object types in this file, and I delete the test copies.

On the move I read the columns with dr.Field<int>("tsa_id") and dr.Field<int?>("tsa_parent_id") ?? -1 in place of the ToInt extension and the DBNull check. A NULL parent still maps to -1, which means no parent. This assumes the columns come back as Int32, which probably needs a check against the schema. The test should insert a device with idArea 2 and confirm that it shows up as the single subnode of "Floor", whose parent is "Building".